The colegiados editing form still uses the old names for the shared Gui library's display modes and grid cell types: EditionMode and QueryMode, and the IntegerReadOnly and StringReadOnly cell types. The library now works with a smaller set of display modes and cell types, and other forms are moving to it, so this form falls out of step. Please bring it in line. Switching between edit and query mode must behave as before, and every column in the colegiados grid must stay read-only whatever its data type.

This form has two mode routines. The edit one suspends layout, calls m_oForm.ChangeDisplayMode with Gui.DisplayModes.EditionMode, runs ControlesModoEdicion and lays the form out once at ResumeLayout. ModoConsulta does the same with QueryMode, enables panelBotones and disables buttonGuardar. The grid setup binds dTableColegiados with EnableEdit = True. It then marks every column read-only through SetColumnCellType. The id columns, Porcentaje and Id_Irpf use IntegerReadOnly, and Nombre and Resena use StringReadOnly.

The need comes from the Gui library's vocabulary, not from this form's logic. The companion forms are all converging on the same members. FormArqAutorizadosCode and FormSegurosSociedadCode are replacing Update, ReadWrite and ReadOnly with Edit and View. FormClonadoDocumentoCode is replacing Insert with Edit and ReadOnly with View. The cell types are narrowing to Static, TextBox, CheckBox and MonthCalendar. The old members here, EditionMode, QueryMode, IntegerReadOnly and StringReadOnly, have no counterpart left in that set. So I map them on: EditionMode becomes Edit, QueryMode becomes View, and both read-only cell types become Static.

I could look for a typed read-only variant, or use TextBox and lock it some other way. But the other forms already use Static for display-only columns such as id_entidad, id_colegiado and Id_Expediente. Using it here keeps one convention across the project and needs no extra locking code. Static is a reserved word in Visual Basic, so I write it escaped as [Static] inside the enum reference, the same way the companion files do. Without the brackets the line would still compile, because a keyword may follow a period in a qualified name.

The main edge case is losing the integer/string split. Before, Porcentaje and the id columns were integer cells and Nombre and Resena were string cells. Now all of them share one static type. If the old types carried number alignment or formatting, Static may not reproduce it, so I want to check the percentage column's formatting after the switch. The grid still has EnableEdit = True. Read-only behaviour therefore rests entirely on Static being non-editable, and I have to confirm that rather than assume it. The later line that sets StyleInfo.Clickable = False on the Nombre column stays as it is and keeps working with the new type.

The other mode-switch behaviour stays the same. SuspendLayout wraps the mode change, ControlesModoEdicion still runs, and in query mode panelBotones is still enabled and buttonGuardar still disabled. In the companion files the connected user name is now passed wrapped in New Object() {...} to server calls. If this form makes a similar call with EstadoDeUsuario.UsuarioConectado further down, it probably needs the same treatment, and I should check. Any other form still using the retired modes or cell types also needs the same mapping, so I want to search the project for them.

A test, or at least a manual check, should confirm a few things. Entering edit mode puts the form in Edit, and query mode puts it in View with buttonGuardar disabled. No colegiados grid column accepts typed input in either mode. Nombre still does not respond to clicks. Porcentaje and the id values show the same values as before.